Three desktop behaviours need fixing and covering with tests. Under Follow Mouse, the galleon should push hard only when the pointer is roughly ahead. A pointer behind the ship should give much weaker thrust, as it already does in battle. Firing with Space and no arrow key held should send the broadside out of whichever side faces screen-right. Clicking Send to a Friend on a machine with no mail handler, or no system opener at all, should do nothing rather than fail. The desktop tests should pin all three down so they cannot quietly regress.

The desktop ship and the battle ship should share one rule: Follow Mouse thrust fades with the whole heading error. The battle tests check that a pointer astern gives far less push than one ahead, so the desktop tests should check the same thing. I can't easily drive the desktop form through Update, so I'll use a small local helper. It resets x, y, heading and both velocity fields through FormDriver, puts the cursor straight above or below the ship at (960, 540), runs one GameLoop tick and returns the speed. Ahead at y 40 against astern at y 1040 with heading 0 should give a push under half as large. That is the same loose ratio the battle test uses, so it doesn't depend on the exact fade curve.

For the broadside, the existing firing test already shows the first volley's balls are gone and a miss effect is left behind. So any balls that appear next belong to the new volley. I'll set heading to 135, hold Space for 100 ms with no arrow key, and expect four balls, each with positive VelocityX. That proves the volley went to the side facing screen-right. Reading VelocityX needs the Cannonball type, so the test file has to import the Combat namespace.

For Send to a Friend, the panel code has to catch the Win32Exception that Process.Start throws when the shell refuses the mailto URI. The test checks this by pointing PATH at a folder that doesn't exist and clicking the slot again. The test passes as long as nothing throws. I'll still look at whether the existing finally block restores PATH afterwards. The related UI-lock change, where closing a popup while the map is open hands the lock back to the map, probably needs its own test too.